Some code in the project refers to TTS auto-shift options that these two enums do not define. One is a "prior selection" choice for which Y variables to shift. The others are Y-shift rules named after a variable (frequency, DE frequency, J*, compliance, modulus, temperature). That code fails to build. Both enums need these members so it compiles.

Today TTSAutoShiftYVariableSelection has only SelectedOnly and All. The Y-shift rule enum stops at None, Positive, Negative, MinusX, PlusX and PositiveAndMinusX. Elsewhere the project is filling in enum members and values that code depends on but that no file supplies. Other enums get the same treatment, such as ADPanelMode, calState and the G3 ramp types. These two TTS enums need the same.

I append PriorSelection, and Frequency, DEFrequency, JEstar, Compliance, Modulus and Temperature, after the existing members. Adding them at the end keeps every current member's implicit value, so anything that stores or switches on these as integers reads the same. I don't know the exact meaning of the new rules, so I add names only and no logic. Switches over these enums probably need a look, since a default branch may now receive the new values. A test should check that the old members keep their values and that each new name resolves.